The preset-list builder in the match code uses generic names like `list` and `val`, so it is hard to tell what it collects. Rename them to say what they hold. Its behaviour, including the de-duplication and the order of the preset indexes, must stay exactly the same.

GetPresetsList falls back to the base implementation when _playerGameInfo is null. Otherwise it walks allPresetMechs and collects each mech's PresetIndex into a list, using 0 when the index is missing. It skips any value already in the list, so indexes stay unique in first-seen order. Then it wraps the array in a PresetsList. The comment warns that mechs without an index count as preset 0 here, even though SelectMechsPreset skips them. That quirk is easy to miss when the variables are called `list` and `val`. I am renaming them to presetIndexes and presetMech so the loop reads as what it is.

I am not touching the logic. The Contains-then-Add check stays even though a HashSet would be faster, because a HashSet would not clearly keep the insertion order. Changing the fallback to 0 would change behaviour, so that stays too. Both names are local, so nothing outside this method needs to change. Existing tests should still pass unchanged. A test pinning first-seen order, de-duplication and the null-to-0 case would be worth having.